In the bank items dialog, when two characters hold an item with the same name, changing the category on one character's row and saving can update the wrong character's entry. Only the selected row's own entry should change, so each character's data stays correct.

In frmBankItems, both the save path and the category-setting path find the selected row's entry with Core.Bank.Items.BinarySearch(nBankItem). That relies on the list being sorted by its comparer, and that comparer probably orders by item name. When Anna and Dara each hold "Linen Cloth" with item ID 2589, the entries compare as equal, and BinarySearch may return either index. The write-back can then land on the other character's item. The row's Tag is the exact BankItem object kept in Core.Bank.Items, so IndexOf, which finds the first equal element, will find it, provided BankItem does not override Equals to compare by name. That needs a check. IndexOf also stops depending on sort order, at the cost of a linear scan, which is fine for a bank list.

Both call sites need the same fix. The test adds a Dara copy of Anna's item, sorts, selects the first row, sets the category, and saves. It then checks that the output file still has three lines, with exactly one line each for CHARACTERNAME=Anna and CHARACTERNAME=Dara with ITEMID=2589.